The slideshow control's image-loading routine is hard to read. In the block that fetches the next image, a local variable has an underscore prefix, which in this codebase marks a field. Others are named `tag` and `t`, which say nothing about what they hold. Nearby there are small bits of noise: a temporary used only once when setting the slide timer interval, and a redundant cast in the keystroke navigation handler. I want this code cleaned up so it is easier to follow and maintain. Behaviour must stay exactly the same.

The routine that advances the slideshow checks whether `_nextImageIndex` is still below `_crystalImageCollector.GridModel.Count`. It then copies the grid model into a local called `_crystalDisplayModel`, pulls the item at `_nextImageIndex++` into `tag`, and creates a `CrystalThumbnailer` named `t`. From there it either loads a cached thumbnail through `GetThumbFullPath` and `Load`, or regenerates one through `LoadThumbnailImage(ref tag)`. If no thumbnail comes back, it falls through to loading the full image, generating and storing a thumbnail, and then clearing `FullImage`. The logic is sound, but the names fight the reader. The underscore prefix on a local looks like a field, so it is easy to think the method touches a field there when it doesn't. `tag` suggests a control's Tag property rather than a `CrystalImageItem`. The single letter `t` is used in several places across two branches and forces the reader to scroll back to find out what it is.

I'll rename the locals to `gridModel`, `imageItem` and `thumbnailer`. Each is used only inside this block, so the rename stays within it. The `ref` arguments to `LoadThumbnailImage` and `LoadImage` change only in name, so whatever those methods do to the variable still happens to the same local. Every later read of `ThumbnailImage`, `FullImage` and `LastWriteTime` has to follow the rename. I need to make sure no use of `tag` or `t` is missed in the fall-through part, where `Generate`, `Store` and the `FullImage = null` reset happen. A stale name there would simply fail to compile, which is a useful safety net. I'm keeping the structure of the branches exactly as it is. Pulling the fetch-or-generate logic into a helper would be tempting, but it widens the change beyond a readability pass and makes it harder to confirm nothing moved.

In the slide timer setup, `interval` is computed and then assigned straight to `_timerSlide.Interval`, with no other use. I'll assign the expression directly. It is the same expression with the same float arithmetic and truncation to int, so the value cannot change.

In the keystroke handler, `keyData` is passed to the `CrystalKeystrokeEventArgs` constructor with a `(Keys)` cast. The parameter is probably already typed as `Keys`, since this looks like a command-key override, in which case the cast does nothing. I still need to confirm the declared type of `keyData`, and that the constructor's second parameter takes `Keys` with no overload that the cast was steering toward. If either is not the case, the cast stays.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public member's name or signature is touched.

Because this is meant to be a pure refactor, tests should pin behaviour rather than structure. With `UseThumbnailer` on and off, advancing through a model should return the same thumbnails as before and advance `_nextImageIndex` by one per call. It should return null when `LoadThumbnailImage` fails. It should clear `FullImage` after a thumbnail is generated from the full image. The slide timer interval should equal the truncated result of the same formula for a few `ImageIntervalTime` values. The navigation event should still carry the pressed key and a `WM_KEYDOWN` message.